Confirming a sale/delivery that includes collections of a client's unpaid invoices is rejected today with "El cliente no tiene facturas impagas". Unloading a route sheet whose device recorded invoice collections also fails. Both should record the collection against the invoice, as the billing screens do, so invoice balances stay right.

Today the sale confirmation throws whenever any entry in CobrosFactuas has a positive total. The comment says this is because clients have no unpaid invoices until billing is issued. Billing now issues invoices, so that guard is out of date. The route-sheet unload has the same problem. It throws if the device's CobrosFactura list is non-empty and never passes those collections into the confirmation. I drop both guards. For each collection with a positive total, I register a collection of the invoice through Repository_Facturas.AgregarCobroFactura, in the same transaction as the sale. I reuse the billing path rather than writing to the table directly. That way the invoice balance and the other bookkeeping probably behave exactly as the billing screens do. On unload, the invoices go with the first confirmation only, so they are not recorded twice. A confirmation that holds only invoice collections still has to trigger the transaction.

My test issues an invoice and confirms a sale with only a 500 invoice collection. It then asserts three things: the answer code is "0", the invoice's collection list holds a single 500, and the client's SaldoFacturacion from BuscarMovimientos is 7970. The 7970 figure depends on what Facturar produces, and I need to check that it matches.